The generic entity controller falls short on two writes. A PUT to a record's route fails unless the body repeats the record's id. There is also no way to upsert through a PATCH on the collection route. Clients should be able to address a record by its route alone and upsert by name.

The controller test currently modifies an item by mutating the fetched DTO and sending it back whole, id included. That is probably why it passes. The route-to-body id check most likely depends on the body carrying the id, so a client that sends only the fields it changes gets turned away. I want the route id to name the record, with the handler filling the entity's id from the route, rather than requiring the body to repeat it or rejecting a mismatch outright. The RowVersion still travels in the body so concurrency checks keep working. Separately, a PATCH to the collection route should upsert: create when nothing matches and return the stored DTO.

The handler and routing code still need a look to wire both changes in. In the test, I'll send a PATCH with only a Name and assert that the returned name comes back. I'll send a PUT whose body has no Id, only Name, Qty 5 and the prior RowVersion, and assert that Qty 5 is echoed. The later search for "alpha" must still page correctly with the extra upserted row present.